Many source files in the SelreLin solution carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides real dependencies between projects. We want these unused imports cleaned out, with no change in behaviour.

This file's header is in namespace SelreLin.UI. It imports SelreLin.Init, SelreLin.Model.DbModel and SelreLin.Data.Core.DbTable. It also imports the broadcast command namespaces under SelreLin.Untiy.CommandExt, including Broadcast and Broadcast.Info. I believe none of these are used in the body any more. The remaining imports stay: SQLite, DataService, DataProvider, the WT models and enums, Communication, Device, StateExt, UtilsExt and LogExt. Removing a directive only affects name lookup, so the real risk is a type or an extension method that quietly resolves through one of these namespaces. Extension methods are easy to miss when reading by eye.

I'll run the same pass across the other files with stale imports, such as the main window, the match services and the settings dialogs. I'll keep any alias directives those files still use. The check is simple: the solution still builds cleanly after each file is trimmed.